When I pick a different vehicle and close the app without any other changes, the next start opens on the vehicle that was selected before, not the one I chose last. The last vehicle should be remembered across restarts even when nothing else changed. If I have pending edits and answer No to the save question, the file must stay untouched.

In Main_FormClosing, when xActivity.DataChanged is true, the user is asked whether to save: Yes calls SaveDatabase and Cancel stops the close. When nothing is pending, nothing is written to the file. The vehicle chosen last lives in the file's Settings table, so just switching the combo leaves the stored value stale. Main_Load then restores the old choice. I add a branch for the case where DataChanged is false and DB is not Nothing that calls SaveDatabase silently. I could mark data as changed when the combo changes, but that would prompt the user for a selection alone, which is not what's wanted. The DB check covers the case where no database is open. The No answer has to keep skipping any write, and this branch being an ElseIf keeps it that way.

The test saves with Civic selected, switches to Ranger, and closes. It asserts no prompt appeared, and that after Main_Load the combo shows "1999 Ford Ranger". Next it records the file's text, switches back, adds a task, and answers "No" on close. It then asserts the file's text is unchanged.